The test of the initial story screen confirms that the mini story window is not open, but it never checks whether that closed window's OK button can still be tapped. With no episode selected, a stray tap on it would make MiniStoryButton.OnTap throw. The test should cover this.

The test already checks the starting state of the story screen. A content button is not interactable, SelectedObjectManager.Instance.MStoryButton carries no StoryButton component, and the MiniStoryWindow animator's last trigger is not "isOpen". That shows the window is closed but says nothing about input. The animator trigger only reflects visuals, so a hidden window could still have its button_OK receive pointer events. I mean to close that gap with an assertion, since a tap on that OK with nothing selected would probably hit a null episode inside MiniStoryButton.OnTap and throw.

I will ask the pointer layer directly, through UnityEngine.EventSystems.PointerDriver.Reachable on "SubStory/MiniStoryWindow/button_OK", and assert false. That checks what a user can actually hit, not an animator flag or an active state. I add a short comment explaining the OnTap risk, because that is why the check exists. No production code changes. If the assertion fails, the window's raycast blocking needs a separate look.